Layer-mask checks for terrain and enemies are spread over several places: Layers.TERRAIN, Layers.ENEMY and GameConstants.ENEMY_LAYER_MASK. The same mask has more than one name, so the definitions can drift apart. Power, trap and spawn code should all read ground and enemy masks from one shared definition.

In the mouse trap's collision handler, the first terrain hit freezes the body through SetRigidBody(true), shows the impact effect and sets m_TouchedGround. After that, an enemy-layer contact gathers the enemies in m_Data.m_Radius through CombatEnemyUtil.GetEnemiesInRange, passing Layers.ENEMY as the mask. Other scripts test the same enemy bit, but some use Layers.ENEMY and others use GameConstants.ENEMY_LAYER_MASK. Having two names for one mask is what I want to remove. I'm moving every caller to an enum, LayerMaskConstants, with GROUND and ENEMY members. I'm not picking one of the existing classes and deleting the other.

Physics calls and the bit tests expect an int, so each use needs an explicit (int) cast. The enum's values must match the old masks exactly. A comment in one file says the masks are 1024 and 65536, which would make GROUND 1 << 10 and ENEMY 1 << 16, but I still need to check that against the old constants. If a value drifts, terrain would silently stop arming the trap, and overlap spawn checks would change. A test should pin each enum value to its old counterpart. The other users need the same substitution: bombs, rocks, dynamite, the trap, underwear, the boomerang and EnemySpawnManager.